Each test class in the test project works out the sample-data folder for itself. It builds the full path to one particular sample file and then strips the file name off again. This duplicates logic, and it ties each class to a file that happens to exist. The test helpers should provide the data folder directly, and every test should use that same location.

Today WorkbookTests, ReportTests and AnalysisTests each declare a private static Folder property. In WorkbookTests it is Path.GetDirectoryName(Ui.Data("profiles.xlsx")), and the other two use "Mix12 LEFT.txt" as the anchor file. Ui.Data just combines the base directory, "data", and the name, so the anchor file is only used to get back to the directory. Picking which file to anchor on is arbitrary, and the same path is built three times. I'll give Ui a DataFolder property that holds the base-directory/"data" path. Ui.Data will combine with it, so the two can't drift apart. Then I'll delete each Folder property and pass Ui.DataFolder to Ui.Open.

I'm keeping Ui.Data instead of removing it, because other callers probably still want a full file path. That still needs a look. Behaviour shouldn't change: the folder string is the same as what GetDirectoryName returned, since neither version has a trailing separator. The existing Open tests, for example "profiles.xlsx" filling both grids and "noheaders.xlsx" reporting a parse error, already pin this down. No new test is needed, only a check that these still pass.